Comments across the codebase point to other projects by bare numbers such as 112, 116, 137, 054 and 020. A reader cannot tell what these mean. Each reference should name its project or component in words, or be dropped, so the enum aliases explain themselves.

In this route-procedure enum, the alias block is explained by comments like "112's route names" and "112's procedure selection". The AtcRoute alias ends in "(137)". These numbers are internal project ids. Someone without the mapping in their head cannot follow them. The same habit runs through many enums and doc comments elsewhere: 112, 116, 110, 111, 054, 020, 008. So the fix is a sweep of the whole codebase, not a change to one file. Here I replace 112 with FlightPlanning, the name the other comments use for that project. For 137 I write "the route data controllers", since that is the part that reads the AtcRoute alias.

Only comments change. The alias values USER, USER_REMOVED, NOT_SET, AtcRoute and the rest stay as they are, so no behaviour or serialization changes. Where a number adds nothing, as with the ATC route box (054) and the resolver (020), I remove it rather than invent a name. There is nothing to test. A build and a search for leftover bare numeric references are enough.